When the Inn library finishes loading after this actor has already initialised, the actor never runs its Inn post-load setup. That setup only happens if the Inn library was already loaded beforehand. The actor should complete its Inn setup whatever order the libraries load in, as it already does for the other libraries it depends on.

OnLibraryLoad handles EventLibraryLoaded by checking evnt.m_LibraryType against each dependent library and calling the matching post-load method, for example PostOverstressLibraryLoadInit for LibraryOverstress. There is no check for LibraryInn. Its doc comment admits this: the Inn stage only runs if the Inn library finished before this component initialised. So when the Inn library loads late, PostInnLibraryLoadInit never runs, and the actor is left without its Inn-dependent setup.

The fix is to add a LibraryInn check that calls PostInnLibraryLoadInit, in the same form as the existing checks, and to update the comment to describe the general behaviour. I should confirm that PostInnLibraryLoadInit is safe to run from the event path and does not run twice when the library was already loaded at init. That probably depends on how the event subscription is set up, and it still needs a look. A test should cover both load orders and check that the Inn init runs exactly once in each.